The slider setup code in PanelManager carries a local integer, _0, that is never anything but zero. It exists only to be concatenated into the generated GameObject names, so every slider name gets a "0", and a comment has to explain that. This makes the naming look variable when it isn't and invites confusion when reading or debugging. I'd like the naming written plainly, with the exact same resulting names (e.g. "SlV_P0_C2"), so anything that looks sliders up by name keeps working.

Right now the method that builds the sliders declares _0 alongside _2 and _3. It then builds four families of names, "SlV_P", "SlV_B", "SlH_P" and "SlH_B", by concatenating _0 and an index i that runs from 0 to 4. Because _0 is initialised to zero and never reassigned, every name comes out with a literal 0 in that slot. The comment next to the declaration admits this. So the variable is dead indirection. It suggests the panel index could vary when it can't, and a reader has to trace it to be sure.

Rather than invent a loop over panels or a named constant, I'll fold the 0 straight into the string literals: "SlV_P0_C", "SlV_B0_C", "SlH_P0_F" and "SlH_B0_F", still followed by i. This keeps the output byte-for-byte identical, which matters most, because other code probably finds sliders by these names and would need a look if the format changed. A constant would only rename the same indirection. I'll drop _0 and its comment but keep _2 and _3 declared as they are, since they may still be used further down the method; whether they are live needs a separate look rather than being folded into this cleanup. The Setup calls, the positioning, the a_Sliders indexing and the additions to l_Sliders stay untouched.

A test should build the panel and check that the twenty slider names match the old format exactly. For example, the first vertical one is "SlV_P0_C0" and the last horizontal one is "SlH_B0_F4". The test should also check that l_Sliders still gets five entries per family, in the same order.